The tutorial popup script names its local UIPopup variables mPopup, which follows the member-field prefix style even though they are locals. This is misleading when reading the code. Local names should follow ordinary local naming, to match the wider naming cleanup across the UI scripts.

In Start and OnTouchPanelCLK, the script fetches the UIPopup component with GetComponent and stores it in a local called mPopup. The "m" prefix is the convention this codebase uses for fields such as m_mainAnimation, so a reader might think mPopup is a cached member. It is not: each method looks the component up again. Renaming the local to popup in both methods removes that confusion. Behaviour stays the same, because the listener registration on the In animation's complete event and the Hide call are untouched.

I could cache the component in a real field instead, but that changes structure, and this pass is only about names. Similar renames are going into the other GameUI scripts. I am leaving existing spellings in API names alone, such as m_onAnimtionCompleteEvent and the Toturial namespace, because renaming those would ripple into other code. Nothing new needs testing. A compile check and a quick run through the tutorial popup, showing it and then hiding it by tapping, is enough.